Several bond lookup functions in this group use local variable names that mislead readers. The trimmed bond id is called `bondIdName`, and the normalized date is called `dateName` in one function and `parsedStringName` in another, so it is hard to tell which value goes into the cache key. The REST client objects are all called `resObj`, which hides which service is being called. I want names that say what each value is, used the same way across the similar functions. Behaviour, request parameters and cache keys must stay exactly as they are.

The quote function trims the bond id into `bondIdName` and turns the date into MySQL format as `dateName`. It returns a value error when that date is empty, substitutes 4 for any venue id below 1, and returns the no-data message for venue 593. It then builds the parameter array and the cache key from those values. The properties-on-date function does the same trim and parse, but calls the date `parsedStringName` and falls back to the current time when it is empty. The real-time lambda and the trading-grounds lambda each fetch a REST client into `resObj`, set its `ConnectionTimeout` and call one method on it.

None of this is wrong. The problem is that the names say "name" for values that are not names. The same concept also has two different names in two similar functions in this group. `parsedStringName` in particular says nothing about the format of the value. Because the comments around the cache keys describe "the trimmed bond id" and "the normalized date", the variables should carry those meanings directly. Then a reader can match the key string to the comments without tracing assignments.

I will rename locals only. The trimmed id becomes one consistent name in both functions. The parsed date gets one name in both functions that states it is in MySQL format. Each client variable is named after the service it comes from: the bond-calc instance in the real-time lambda and the dictionary instance in the trading-grounds lambda. The two date-based functions plainly duplicate their trim-and-parse steps, and pulling those into a shared helper is tempting. I am leaving that for now. The two functions handle an empty date differently (one errors, the other falls back to now), so a helper would need a branch or a flag. That is a behavioural refactor, not a naming cleanup, and it deserves its own review.

The risk in a rename like this lies in the interpolated key strings and the parameter arrays. Every occurrence inside `$"..."` has to be updated, and the order and separators must stay byte-for-byte the same. Otherwise existing cache entries would silently stop matching, or different functions could collide. The real-time lambda has to keep passing `bondId` and `tradingFloorId` as they are today, since only the client variable changes. In the properties function, the fallback assignment must write to the renamed variable, so the key still carries the computed date. The quote function's empty check must still test the parsed date, not the raw input.

Nothing outside these methods should need to change, because all the renamed identifiers are locals or lambda locals. I will still search the file for the old names, in case any comment or stray reference mentions `resObj` or `bondIdName`, and update those too. The surrounding comments describe concepts rather than variable names, so they stay accurate.

A test should pin down the exact cache key and parameter array for each function. For the quote function, an id with surrounding spaces, a valid date and a venue of 0 should produce a key ending in the trimmed id, then 4, then the normalized date. The parameters should be the trimmed id, 4 and the normalized date, in that order. Venue 593 should still return the no-data message, and an unparseable date should still return a value error. For the properties function, an unparseable date should still give a key and parameters built from the current-time fallback. Comparing these keys before and after the rename confirms that no cache entries are orphaned.